Plugin-backed palette serializers set capability flags and format-support values whose names differ from the ones the rest of the editor checks. The open and save lists, the stream checks and the "names will be lost" warning should all use one agreed set of values for every serializer.

Right now the plugin serializer wrapper sets `PersistenceOptions.CanLoad` and `CanSave` from `HasLoad` and `HasSave`. It sets `FormatSupport` to `ReadOnly` or `ReadWrite` depending on whether `GetLoadPalette` finds a Load that takes a names array. The rest of the code checks other names. Registration tests `ColorPersistenceOptions.Deserialize`/`Serialize`, the document tests `SerializerPersistenceOptions.LoadFromStream`/`SaveToStream`, and the save warning tests `FormatSupport.Names`. I am settling everything on `PersistenceOptions.Read`/`Write`.

`FormatSupport` is really about whether swatch names survive, not read/write access. The value comes only from the names-taking Load, so I map it to `None` or `SwatchNames` instead of keeping read/write labels. The comment above it still talks about read/write support and probably needs rewording.

Tests should pin down three cases:
- a type with only Load lands in the readable list but not the writable one;
- a type with the names-taking Load reports `SwatchNames`;
- a type without it reports `None`, so saving named entries probably triggers the names-lost warning.